The task search behaves inconsistently. If the nickname box has a stray leading or trailing space, the category lookup finds nothing, yet the title filter still matches as if the space were not there. In the central-store price loop, the "too many titles" checkbox is ignored, and Cancel does not stop that loop. In every loop, one task with a malformed OfferId, such as one with no '@' or too few fields, can abort the whole search instead of just skipping that row. All search paths should treat input, cancellation and bad rows the same way.

The search handler first builds listCatID from NickCategory, or from NickCategory_sqlite, using an exact, untrimmed comparison against txtNick_ForTaskSearch.Text. The task queries that follow use the trimmed text as a substring of taskName, and the existing comment admits that a trailing space changes one lookup but not the other. A user who pastes a nickname with whitespace gets the right title matches but no category matches. I'll call Trim() in both store branches so the two lookups agree. The emptiness check stays on the raw Text, as it is now. A box holding only spaces then passes that check and looks up an empty nickname, which probably finds nothing.

The central-store loop, the one that calls list.Take(1000), differs from its siblings in two ways. Every other loop I touch begins each iteration with a backgroundWorker1.CancellationPending check and returns early. This one never checks, so a cancel request has to wait for up to 1000 rows. I'll add the same early return at the top of the loop. Its comment also says the price range is the only test it applies, while the other loops also consult the title field. When cekJP is checked, this loop should skip a row that Helper.TitleCount_TooMany flags, testing the same record whose price it tested. That means normal[3] with the normal price when the first fields differ, and plus[3] with the plus price otherwise. I'll pass false as the third argument. That probably matches how the other loops call it, but I still need to check that before settling on it. The check sits inside the price condition, so rows outside the price range never reach it.

The larger issue is exception handling. In every loop, OfferId is split on '@' and then '|' before the try block begins. One comment even states that an OfferId with no '@' yields a single-element pricelist, so pricelist[1] throws ArgumentOutOfRangeException outside the try. Another comment claims that any exception inside the block drops only the current row. That holds for parsing prices and reading fields, but not for the split. An exception escaping DoWork probably ends the whole background operation, with the error surfacing only at completion. So one bad row silently ends the search.

I could add guards such as checking pricelist.Count and each array length before indexing. That would mean repeating the same checks in eight loops, and it would still leave other malformed cases to catch. The loops already rely on try/catch as the per-row filter, so the smallest consistent fix is to move the three parsing lines inside each existing try. The comments move with them. The catch bodies stay as they are, so a failure just continues to the next item. In the central loop the cancellation check goes before the try, so cancelling is never swallowed by the catch.

Edge cases: a null OfferId now throws inside the try and skips the row, which is the same per-row outcome as any other bad record. An OfferId with more than one '@' still uses only the first two records. Records with fewer than four fields were already caught when index 3 was read. In the central loop, with cekJP checked, a short record that passes the price test is now dropped when normal[3] or plus[3] is read. With cekJP unchecked, the short-circuit skips that read.

Tests should cover several cases. A nickname with surrounding spaces should produce the same listCatID as the trimmed one in both stores. An OfferId without '@' among valid rows should leave the valid rows reported and the search completing normally. With cekJP checked, a central-store row whose title count is too high should not be reported. A cancel during the central loop should stop reporting promptly.